The integration tests for the data storage clients stop short in two places. Reading a model at an earlier timeline version is checked only by listing resources and sizes; nobody confirms that the bytes downloaded at that version are the earlier content and not the latest. The per-region provider test only checks which client object comes back for a region, and never sends a real request through a non-US region such as FEDRAMP. Both paths should be covered end to end, so a regression in historical downloads or regional permission lookups fails a test.

Right now the timeline test reads the model's resources and asserts file names, timeline versions and sizes: Elements.dat at version 1 with size 5, and Views.dat at version 2 with size 18. It also checks the creation episode. That proves the metadata is right but not that a download at an older version returns older bytes. Views.dat is the useful case, since it changes between versions. I want to open a read at timeline version 1 with `BeginReadDataAtTimelineVersion`, fetch Views.dat through `ResourceDownloadHelper` with that read's own access token, and assert that the file holds "plans". Reusing the later read's access here would mask exactly the mix-up I want to catch. I'll write the download to a fresh GUID-named path under `TestHost.Folder` so repeated or parallel runs don't collide.

`ProvidersGiveOneClientPerRegion` only checks that `VersioningClientProvider` returns a non-null client and the same instance for "US". It never sends a request through a non-default region, so endpoint resolution for a region like FEDRAMP goes untested. Settings lookups are being reworked alongside this, with the insight endpoint getters now going through `GetCloudSettings()`, which makes real regional traffic worth pinning down. I'll create a saved model, mark element 5 as owned by `TestHost.Colleague`, and assert that `ModelPermissionClient("FEDRAMP").GetUsersWithPermissions` returns exactly "colleague". That call is awaited, so the test has to become `async Task`.

I considered a separate test for the FEDRAMP call, but it fits the "one client per region" theme, and keeping it here avoids another model setup. The assertions should stay exact: the exact content for the historical download, and the exact single-user list for permissions. A partial match could hide a wrong version or an extra owner.